On the serial port form, the button that opens the port cannot be clicked because an empty controller group box lies on top of it. The form's client area is also unset, so its size may not fit the layout. The port has to be openable from the form.

In InitializeComponent, gb_serialPortInformation takes several child controls. One of them is gb_SerialPortContoller, which holds nothing, and it sits above the open button in the z-order. WinForms z-order follows the order controls are added, so that group box covers the button and takes its clicks. I could reorder the Controls.Add calls, but the designer tends to rewrite that order. Calling gb_SerialPortContoller.SendToBack() right after the adds is smaller and states the intent plainly, so I'll add a comment explaining why it is there. Sending it to the back should be harmless, since it is empty and nothing needs to draw beneath it.

For the Port form itself, I'm setting ClientSize to 232 by 300. That leaves room for gb_serialPortInformation, which is 230 by 293 at the origin. Whether the remaining controls (panel2, pictureBox1, cbAutoScrollReceiveInfo) fit inside that size still needs a check. A manual test should confirm the open button responds to clicks and that the form shows fully at the new size.